A freshly created action menu is not ready to use. Its item lists, highlight overlay and per-mode tab labels are never set up, so opening a mode before the server has sent its data can fail or show no tabs. Every one of the 31 modes should have a usable set of tab labels from the start, with the fixed ones already in place. The server can then relabel its own modes later.

Right now ActionMenu has no constructor that prepares its state. BackpackItems, ChestItems, HighlightOverlay and the ModeLabels table stay null until something else fills them. Any drawing or navigation that indexes ModeLabels by mode, or touches the backpack and chest lists, probably hits a null, and the end-to-end tests that drive the menu straight after login would trip on it.

I'll add a constructor. The table needs a loop plus per-index assignments, so a field initializer doesn't suit it. The constructor builds BackpackItems and ChestItems as empty ObjectLists and creates the MenuButton overlay. It sizes ModeLabels to 31 and first fills every slot with the shared EmptyTabNames, so no mode is null. It then sets the static label sets for modes 0, 1, 2, 5, 16, 19, 20, 23, 24, 25 and 26. Mode 18 gets its own zero-length array instead of the shared default. Modes 0, 1, 18 and 21 are relabeled by the server when their data arrives, and until then they keep these placeholders. Last, it calls ResetSubSelections, so sub-selection state starts consistent. I still need to check whether that method reads ModeLabels, which would make this ordering matter.

Alongside this, ToggleStates (sized to PriceRanges.Length) and ActionMenu2 get inline initializers for the same reason. A test should check that a new menu has 31 non-null label entries and non-null lists, and that modes can be opened before any server data arrives.